When I hold S and tap deck cards to multi-select, tapping a card that is already selected leaves it selected. That card then goes out twice when I share the selection. A second tap should deselect it, so each shared item is sent only once.

SceneBuilder holds a table mapping scene object paths to property overrides. Many buttons already carry "itsIsToggle=true". The deck item template, TTGuiDeckItems.itsDeckItemTemplate, only gets "itsIsActiveOnStart=false", so every card cloned from it is a plain button. With S held, a repeat tap on a card probably just selects it again rather than flipping its state, and the share path then lists that item twice. I could add duplicate filtering in the selection or share code, but the table already expresses toggle behaviour declaratively. Marking the template as a toggle makes the second tap deselect, which is what the user expects. I add the flag next to the existing one, separated by a semicolon. I still need to check that the builder parses multiple properties in one entry that way.

The test should connect to a host and add two deck items. It shares the first card, then holds S, taps the second card, re-taps the first, releases S and shares again. The host should decode exactly two deck items in total and no more after a further wait.